Two public methods in the build-control library have misspelled names. `ReadAndAnalyzeDepenencies` on the root build file is missing a "d". `DependencyGraphUtils.CalsPathLengths` should read "Calc". Both are called from the auto-build extension and from the tests. The typos make the methods hard to find by search or autocomplete, and they look sloppy in a public API that other code builds on. I want both names spelled correctly: `ReadAndAnalyzeDependencies` and `CalcPathLengths`. Every caller should use the corrected names, and behaviour should not change at all.

`ReadAndAnalyzeDepenencies` reads every component's build file and checks the dependencies. It warns on an unknown name. It reports an error for a dependency that comes after its dependent in tree order, unless AllowOutOfOrderBuildDependencies is set, and for a cycle. It returns whether the analysis succeeded. `CalsPathLengths` fills in `DependingOnThisMaxPathLength` for a given set of components. The value is 0 when nothing in the set depends on a component, and otherwise 1 plus the largest value among its dependents. Neither method's logic needs touching. The only problem is the spelling of the two identifiers.

I plan a straight rename, with no obsolete alias left behind under the old name. The callers I know of are the extension's build routine and the test class, both in this solution. An alias would keep the typo alive in autocomplete and invite new uses. If anything outside the solution calls these methods, it would break at compile time, which is loud rather than silent. Still, I need to search the whole project for both old spellings, including comments and docs, before I call it complete. In the extension, the ordering comment around the `CalcPathLengths` call still makes sense after the rename. Argument lists stay exactly as they are: the TFS workspace, the args and the two reporters for one method, and the component list for the other.

The tests need no new cases, only the new names in the existing calls. The out-of-order helper and the Parser-depends-on-Common case should call `ReadAndAnalyzeDependencies`. The chain case should still expect 2, 1, 0. The diamond should still expect 2, 1, 1, 0, 0, and the subset-of-three case should still expect 1, 0, 0, all through `CalcPathLengths`. If these pass unchanged apart from the names, the rename has left behaviour alone.